The packet-parsing code in NetworkHandle is full of explicit float casts where wire values are scaled into world units: NPC positions, player and monster velocities, bullet speeds, move-trace points, ground-effect targets, movement speed and attack rate. Each value is divided by a float literal, so the casts add nothing and make already dense parsing lines harder to read and review. I want these conversions written plainly, with the decoded values left exactly as they are today. This is a readability cleanup only, and no gameplay behaviour should change.

Today every fixed-point field coming off the wire follows the same pattern. It is read as an Int16 or Int32, byte-swapped with IPAddress.NetworkToHostOrder, and wrapped in an explicit (float) cast before being divided by 100f, or by 1000f for AttackFps. The velocity and trace-point code does the same thing component by component: it builds new Vector2((float)vx, (float)vy) from two shorts and divides the vector by 100f. The ground-effect handler casts targetX and targetY to float before dividing as well.

In C#, dividing a short or an int by a float literal already promotes the integer operand to float. Passing a short to a parameter that expects a float is an implicit widening conversion too, so Vector2's constructor takes vx and vy directly. The explicit casts therefore produce the same IL-level conversion at the same point in the expression. Each conversion happens after NetworkToHostOrder and before the division, so removing the casts cannot change the order of operations or the result. The same holds for targetX and targetY. I expect they are integers read from the packet, and whether they are integers or floats, a float divided by 100f or an integer promoted by 100f gives the same value as the cast version.

I considered going further and pulling the repeated "read, swap, divide by 100" sequence into a small helper. That would touch the structure of every reader block and change how the stream is consumed from many call sites. This task is about reading clarity with zero behavioural risk, so I am leaving the read order and the surrounding code alone. Only the redundant casts go.

The main edge case is integer division. The float literal is what keeps these expressions in floating point. If anyone later changes 100f to 100 with the cast gone, the result silently truncates. That is a good reason to keep the f suffix on every divisor, including the 1000f for AttackFps. Precision is the other consideration. Int32 values above 2^24 lose precision when converted to float, but they lose it identically with or without the cast, because the conversion still happens before the division. The short-based fields fit in a float exactly. Negative velocities and coordinates also behave the same, since the sign survives the implicit conversion.

Nothing else in the file needs to change. The parsed values flow into SetVelocity, SetSpeed, BulletSpeed, the X and Y properties and the ground-effect handler with the same float types as before. The Vector2 constructor overload and the scalar division operator used are the same ones, so callers and the event queue lambdas are unaffected. I am not changing the mix of fully qualified System.Net.IPAddress and bare IPAddress either. That is unrelated to this cleanup.

Behaviour is meant to be identical, so a test should feed known byte sequences through the affected handlers and assert the decoded floats. That means a positive and a negative short velocity pair, an Int32 position such as 12345 giving 123.45f, a bullet-speed short, and an attack-rate short divided by 1000f. The test should also check that the reader position after each record is unchanged, which confirms that no field was skipped or misread while the lines were being edited.